The rage dash does nothing visible. When the character dashes, the forward impulse is cancelled on the next physics update, so the character never lunges. The dash should carry the character forward for a short moment before normal movement control returns.

Every physics update, the movement code sets rb.velocity to the input direction and keeps only the current y component. The dash applies dashForce as an impulse along the mesh's forward vector. That impulse lands in the horizontal velocity, and the next assignment wipes it out. So the dash is effectively lost within a frame. I could fold the dash into the direction vector or switch movement over to forces. Both would mean reworking the whole movement model. The simpler fix is to stop overwriting velocity while a dash is active.

I'll record a dashEnd time when the dash fires, set to Time.time + 0.5f. The velocity assignment runs only once Time.time >= dashEnd. Because dashEnd starts at zero, normal movement is unaffected until the first dash. During the dash, the mouse-controlled rotation and zeroing rb.angularVelocity still happen each update. Any drag or friction will slow the dash. A test should check that horizontal speed stays above the walking speed right after a dash, and that input control resumes once half a second has passed.